The random generator for phrases hard-codes 24 as the number of ticks in a beat. That value appears in every place that measures a bar, fills leftover time, or splits a gap into whole beats. If the timing resolution is ever changed in one place and not the others, rhythms will silently overrun or underfill their measures. Each beat-length calculation should come from one shared ticks-per-quarter value, with generated rhythms unchanged. The small helpers that pick a random scale degree, inversion or integer should also read plainly while returning the same ranges they return now.

Right now `GetRandomDurations` and `ResizeDurations` work out bar length as `24 * beats`. The duration loop checks overruns against the same literal in two places. `ResizeDurations` uses it again in `diff / 24` to count whole beats still to fill, and in `diff % 24` for the sub-beat gap that the longest-fitting durations then fill. Nothing ties these numbers to the `Duration` values, although `Duration.quarter` is evidently 24 ticks and `Duration.half` 48, since another part of the codebase is swapping `(Duration)24` and `(Duration)48` for those names. I want each of these spots to use `Constants.PPQ`. I still need to confirm that `Constants.PPQ` is 24, because otherwise every generated rhythm changes length.

I considered adding a local `measureTicks(beats)` helper in this file, but a project-wide constant fits better. Other files are dropping their own literals for shared values: the pool extension, default pool name, assembly name, and BPM and program defaults. Tick resolution belongs with those. The loop logic stays as it is: the `minValue > 0` guard, the retry loop until a duration fits, and halving `dur` while filling the gap.

The helpers are noisier than they need to be. `GetRandomDegree` and `GetRandomInversion` copy the enum bounds into locals, call `random_.Next(lo, hi + 1)`, and box the result back through `Enum.ToObject`. A direct cast of `random_.Next((int)Degree.tonic, (int)Degree.subtonic + 1)` gives the same value. `GetRandomInt` copies its arguments into `min` and `max` for no reason. The main thing to get right is the exclusive upper bound of `Next`, so the `+ 1` has to stay or `subtonic`, `third` and `maximum` can never be drawn. The cast assumes the underlying enum values between the bounds are contiguous, which the old code assumed too.

Tests should pin down two things. For several `beats` values and min/max pairs, the durations from `GetRandomDurations` and `ResizeDurations` should sum exactly to `Constants.PPQ * beats`. That includes a resize where the leftover is not a whole number of beats, so the gap-fill path runs. Repeated calls to `GetRandomDegree`, `GetRandomInversion` and `GetRandomInt(a, b)` should stay within their inclusive bounds and should eventually return both endpoints.